The sea-bottom vertex setup in GameController copies a curve sample into a temporary and then rebuilds an identical Vector3 from its x, y and z before storing it. This adds noise to an already index-heavy loop. The code should read directly, with the mesh left exactly as it is.

In the loop that fills seaBottomVerts, odd indices take a point from SeaSkin.GetCurveLengthDistributedLerp, with the parameter spread by (i - 1) over seaBottomVerts.Length - 2. Even indices take a point along the bottom edge. The odd branch stores the sample in lerper and then builds a new Vector3 from its x, y and z. The method probably already returns a Vector3, so that copy does nothing. I'll store the return value straight into the array slot. If it turns out to return a wider vector type, storing it would drop w, which is what the copy already does, so the result is the same. I'll confirm the return type and that the project still compiles.

The lerp parameter, the odd/even split and its comment, and the even-index edge formula all stay untouched. The same kind of cleanup is being applied in CurveCollection and OrientationRecorder, so I'm not changing anything else here. There is no new behaviour to test. The useful check is a comparison: the sea-bottom vertices should match the current ones index for index, for both odd and even indices.